This SQL helper class in the Instalace namespace is noisier than it needs to be. In CallFileScriptAll, the script-text variable is declared with an empty initial value and then immediately overwritten. The command-building and connection-state helpers spell out fully qualified type names even though those types are used by short name elsewhere in the file. The code should read consistently and concisely, with no change in behavior.

CallFileScriptAll declares `dataFile` as an empty string and only assigns it two lines later, from `fs_Script.ReadToEnd()`. The empty value is never read. Further down, the two helpers that build a `SqlCommand`, one for the non-query path and one that calls `ExecuteScalar`, create it as `System.Data.SqlClient.SqlCommand`. Yet their local variable is already declared as plain `SqlCommand`, and `SqlConnection` appears unqualified in the same file. So the namespace must already be imported, and the qualification adds nothing. `CheckOpened` and `CloseConnection` likewise compare against `System.Data.ConnectionState`.

I plan to declare `dataFile` at the point of the read. I'll also use the short names `SqlCommand` and `ConnectionState`. For `ConnectionState` I still need to confirm that `System.Data` has a using directive at the top of the file, and I'll add one if it doesn't. I'm leaving everything else as is: the `trans != null` branching, the 3600 command timeout, and the open/close state checks. I'm also not moving the stream handling to `using` blocks. That would change disposal behavior, and this is meant to be a readability-only cleanup. A successful build is the main check, since nothing observable changes. The existing script-execution paths should behave exactly as before, including when a transaction is passed and when it is null.